The null-aware comparison operators on PresentationViewType, and on the similar header and view data types, cast both operands to object before the reference check. One cast is redundant, and it adds noise (and probably style-analyzer warnings) across many near-identical operators. I want these checks tidied consistently while keeping exactly the same equality and ordering behaviour, nulls included.

Each of the ==, >, <, >= and <= operators starts with a reference check, `(object) x == (object) y` or its `!=` form. That check covers identity and the two-nulls case before it falls through to Equals or CompareTo. Casting only the right operand is enough. With `x == (object) y`, the user-defined `operator ==(PresentationViewType, PresentationViewType)` is no longer applicable, because object does not convert implicitly to PresentationViewType. The compiler therefore picks the built-in object reference comparison, and the meaning stays the same with one cast fewer. I apply the same edit to ==, >, <, >= and <= here and to the matching operators in the other data types, so the pattern stays uniform.

I have to be careful with what I leave alone. If both casts went, the check would call the user-defined operator on itself and recurse without end. The separate `(object) x != null` and `(object) y != null` guards also keep their casts. Without them, `x != null` would resolve to this type's own `!=`, which goes through `==`, and would probably recurse as well. A test should pin down the cases where behaviour must not move: two nulls equal and neither less nor greater; a null left side below a non-null right side; the same instance equal, >= and <=; and distinct instances deferring to Equals and CompareTo. It should also check that no call overflows the stack.